When the enemy's last step ends the battle, things already in flight keep acting for one more tick. A bomb whose countdown runs out can still explode. An enemy missile close to the player can still burst. Shells and player missiles keep moving or steering. This can make sounds play, or even hurt the player after "STAGE CLEAR!" is shown. Once the battle is decided, nothing should burst, fire or move.

Right now Shot, Missile, PlayerMissile and Bomb all check `bm.ongoing` at the start of their update and call Destroy when it is false. Destroy only takes effect at the end of the frame, so the rest of that tick still runs. The Missile comment even says so. The bomb still counts down and can explode. The missile still measures its distance to the player and may burst. The player missile searches for a nearest enemy. The shell still translates forward. The fix I want is to return right after Destroy in each of them. I prefer that to moving the check or guarding each later branch, because the early exit covers everything in the method at once. I'll also update the Missile comment to say the tick ends there.

The test needs every case lined up in the tick right after the battle ends. I'll take Stage03, press Space to drop a bomb, and set its countdown to 0.03. Then I'll destroy the enemy so the stage clears, and place an enemy missile within its burst range of the player, a shell heading at it, and a player missile with no enemy left. After waiting 0.1, the end text should read "STAGE\n CLEAR!". There should be no "sound explosion" or "sound shot". The player should be alive and still active.